The CSA S16-14 equation classes, such as the Tee-profile centroid-distance equation (Table 19.1 Case 6), no longer line up with the connection design framework's equation-priority enum. They still pass the old all-caps priority values when they write to the equation log, and they import a namespace they apparently no longer need. These classes should build against the current framework again. Each equation should still appear in the calculation log at the same relative importance as before, whether or not a times factor is applied, so that design reports keep filtering and ordering equations as they do now.

Each equation class here has a logging routine with two branches. When MustApplyTimesFactor(TimesFactor) is true, it calls AddEquationToLog with a format string that includes the factor. Otherwise it calls it with a format string that leaves the factor out. Both calls end with an EQuationPriority value. The Tee centroid equation passes EQuationPriority.LOW in both branches. Other equations in the same namespace pass LOW, MEDIUM or HIGHEST. The framework's priority enum now uses Low, Medium and High, and these call sites still spell the old members. The files also have a using directive for ConnectionDesignFramework.Structs. Once the enum no longer comes from there, that import is probably dead, or it may break the build if the namespace has been emptied.

The fix is to change each priority argument in place and drop the stale import. I considered adding aliases or old-style constants on the framework side so these files keep compiling unchanged. That would keep two spellings alive, though, and the rest of the framework already uses the new names. LOW maps to Low and MEDIUM maps to Medium. HIGHEST needs more care. I plan to map it to High, but first I need to check whether the current enum has a member above High. If it does, mapping to High would quietly demote the eccentric-load equation that uses HIGHEST. I also need to check that nothing else in these files still relies on a type from the Structs namespace before I remove that using.

The format strings, argument arrays, reference strings such as "Cl. 13.2" and "AISC p. 10-105", and the numeric argument that some calls pass (4) all stay as they are. Both branches in every file have to change together. If only one branch changes, the times-factored path could end up logging at a different priority from the plain path. The same fix has to go through the rest of the equation classes in this namespace, because any file still naming an old member will fail to compile.

A test should pin down a few things. The assembly should compile with no reference to the old member names. The Tee centroid equation should log at Low priority both with and without a times factor, and its computed result should not change. One equation each for Medium and High should also be checked, so that the HIGHEST-to-High mapping is confirmed to keep those entries at the top of the log.